The notification message library still defines a separate request body for the data preprocessor web service. It repeats the fields of the other web service requests and differs only in how the operation id is typed. It should go, so there is one fewer JSON shape to keep in step.

Today TDM_NotificationDataPreprocessorWebServiceRequestBody declares url, httpMethod, webParameters, operationId, environmentId, json and user through JsonProperty attributes. Its own comment says it matches the other requests except that OperationId is a DataPreprocessorOperation. A near-copy like this can drift quietly from its siblings. The same cleanup is going on elsewhere: loose body classes in the DF admin and information audit messages are going too, and the JSON helpers are being brought under shared converters. So I would rather delete this class than patch it into line with the others.

Before deleting it, I need to search the whole project for anything that constructs it or deserializes into it. Any such caller has to move to the common request shape. I also need to check how that caller reads operationId, because here it binds to the DataPreprocessorOperation enum. That conversion could be lost, or a value that used to fail on binding could now pass through as a plain field. I will leave the surrounding region markers as they are. The check is that the solution still builds with the class gone and that the existing request serialization tests still pass.